Any column context-menu action on the job list grid (Group By, Best Fit, hiding a column, and so on) currently wipes the user's sorting, when only "Clear Sorting" should. Also, when an edit in the grid throws, the error box appears but the edit still goes through. Both should behave as the user expects.

In grdViewJobList_GridMenuItemClick, grdViewJobList.SortInfo.ClearSorting() runs first, on every menu click, before the Tag is checked for "MenuColumnClearSorting". So any column menu item throws away the current sort order, not just "Clear Sorting". The fix is to move the ClearSorting call, along with its "default sort by jobid" comment, inside that Tag check. Then only the clear-sort item resets sorting and goes on to restore the job-ID default. I'm keeping the IsHandleCreated guard as it is, since Invoke needs a window handle. Until the grid has one, the job-ID default is not applied after clearing, which is the same as today.

Separately, the earlier handler catches an exception and shows MessageBox.ShowMessage.Error, but it leaves e.Cancel untouched. The failed operation therefore still goes ahead. I'll set e.Cancel = true in that catch. I should still check which event and args this is to be sure that cancelling gives the right rollback. Tests should confirm that a non-clear menu item keeps the existing sort, that Clear Sorting restores the job-ID order, and that a failing edit is cancelled.